The HUD prompt check on Tide's stepping-stone trail breaks when the next stone in its list is missing or has been destroyed. A trail like that should show no prompt and raise no exception. It should not spam errors or cut off the rest of the HUD update each frame.

Right now TryGetHudPrompt returns early only when the player is missing or nextStep has reached TotalSteps. After that it reads steppingStones[nextStep].position directly to test whether the player is within 12 units of it. If that slot is null, either set that way through Configure or because the stone's GameObject was destroyed, the property access throws. The HUD polls this method, probably every frame, so the exception repeats.

I'll read the entry into a local first and return false when it is null, before the distance check. That keeps the existing rule that a missing target means no prompt. Unity's overloaded null comparison also catches destroyed transforms, not just true nulls. I could filter nulls out in Configure instead, but that would shift the step indices, and a stone can still be destroyed after configuration. So the check belongs at the point of use. Other places that index steppingStones, such as the step check, probably need the same look. The test should configure a trail with a single null stone, step the player loop, and assert that no exception is logged and that TryGetHudPrompt returns false.